A ribbon group cannot be given a working dialog launcher by anyone using the group. The group's chrome inside its template already has a launcher, but the group itself offers no way to show or hide it, restyle its button, give it a command with a parameter and target, or be told when someone clicks it. Users have to dig into the template or handle the chrome directly, and that breaks whenever the template is re-applied. The group should expose these launcher settings and raise an event on itself when the launcher is activated. XAML and MVVM users can then wire it up directly.

Today RadRibbonGroup owns a Variant property and keeps track of its template parts. In OnApplyTemplate it clears the old CollapsedButton's drop-down content, calls the base, looks up "GroupChrome" and "CollapsedButton" as template children, finds the chrome's parent panel and applies the variant. The GroupChrome type already declares dependency properties for the dialog launcher's visibility, button style, command, command parameter and command target, and it raises a LaunchDialog event. None of that reaches the group. The chrome is private template machinery, so a consumer who sets properties on the group cannot affect the launcher, and cannot react to it.

I want the group to carry the same five properties, so I reuse the chrome's definitions with AddOwner instead of registering new ones. That keeps the metadata and defaults in one place. It also means the template can pass the values down to the chrome with a plain TemplateBinding to the same property identity. Registering separate properties would work, but it risks defaults drifting apart and duplicates the metadata for nothing. I add CLR wrappers for each one. DialogLauncherCommand gets the CommandConverter type converter so XAML can name a routed command by string, the same way Button.Command does. That needs System.Windows.Input, and the EventHandler event needs System. Whether the default template actually binds these through to the chrome still needs a look. If it does not, I have to update the template too, or the properties will do nothing.

For the click, I could have users subscribe to the chrome, but the chrome is swapped whenever the template is re-applied. So the group exposes its own LaunchDialog event and relays the chrome's event. I copy the delegate to a local before the null check and raise it with the group as sender, passing the chrome's EventArgs through unchanged. Subscribers then see the group they actually attached to, not an internal part.

The subscription lifetime matters. OnApplyTemplate can run more than once, so before calling the base I unhook OnChromeLaunchDialog from the current GroupChrome if there is one. After the new GroupChrome is fetched, I hook it only when it is non-null. A template with no part named "GroupChrome" keeps working; the launcher simply never fires. Without the unhook, an old chrome could keep the group alive, or a stale relay could fire after a template swap. The CollapsedButton and variant logic stay as they are.

The collapsed variant needs some thought. When the group is collapsed, the chrome probably moves into the collapsed button's drop-down, and the code tracks chromeHost for that. The event subscription is on the chrome instance, not tied to where it is hosted, so it should survive that move. The property values flow through the template, so they follow the chrome as well.

Tests should check several things. Setting each of the five properties on the group shows up on the applied chrome, at least once the template binds them. Firing the chrome's LaunchDialog raises the group's LaunchDialog exactly once, with the group as sender. After a second template application, the old chrome's event no longer reaches the group and the new chrome's does. A template without a chrome part applies without throwing. It is also worth checking that a command set on the group runs when the launcher button is clicked, using the given parameter and target.